The jump animation code in the character controller's animation update is hard to read. A local named `frameRate` actually holds the number of frames in the jump clip (frame rate times clip length, floored), not a rate, and the comment above it even says it is a frame count. Every normalized-frame calculation divides by this misnamed value, so the playback math reads as if it were wrong. There is also a leftover debug local that reads the `onGround` animator parameter back and is never used. The goal is clearer code with identical animation behaviour.

In the animation update, after setting `MoveX`, `onGround` and `ledgeGrab` on the animator, the method reads `onGround` back into `debugThing` and never uses it. It is probably a leftover from inspecting the parameter in the debugger. Reading a bool back from the animator has no side effects, so I can delete it outright.

When the character is neither on the ground nor grabbing a ledge, the code floors `jumpingAnimationClip.frameRate * jumpingAnimationClip.length` into a float called `frameRate`. That product is a count of frames; the comment's example of 12 fps and 0.5 s giving 6 says so. The value is then used in three branches as the divisor turning `frameToInitiateFallFromJump`, or that minus one, into a normalized time for `animator.Play("Jumping", ...)`. Dividing a frame index by a rate would look like a unit error to anyone reading it. The arithmetic is correct and only the name misleads. Renaming it to `frameCount` in its declaration and all three uses makes the intent match the comment. I am deliberately not changing the float type, the floor, or any of the formulas, including the `Mathf.Abs((normalizedFrame - 1))` offset in the falling branch. Those are behavioural questions and fall outside a readability cleanup.

The variable is local to this block, so nothing outside the method can depend on its name. I only need to make sure no use inside the block still says `frameRate`. The clip's own `frameRate` property keeps its name because it belongs to Unity's clip, not to this code. A test would not add much here, but a quick play-mode check should confirm that the rising, near-apex and falling jump poses show the same frames as before.